Voltage and glowplug calibration only work when the heater reads low. If the measured voltage is above the reference, or the glowplug resistance needs lowering, the correction cannot be expressed, because offsets are handled as unsigned values. Negative offsets must be sent and reported with their sign, so that readings that are too high can be calibrated downward just like readings that are too low.

The voltage calibration job parses the offset as a double, converts it to millivolts with Convert.ToUInt16, and raises OnOffsetReceived with a ushort. A negative correction, such as reference 13 V against 13.4 V measured, cannot fit into that type. Convert.ToUInt16 throws on negative input, and a wrapped raw value would read as a huge positive number. I am changing the conversion to Convert.ToInt16 and the event parameter to short. The wire encoding and the decoding in the glowplug job probably need the same signed treatment, and I still need to check those. Treating the value as two's complement keeps the byte width the same, so no frame layout changes. Keeping ushort and using a sign-and-magnitude convention would be arbitrary and would not match a plain signed 16-bit field.

For the test, the existing calibration test currently covers only upward corrections. Because -1 can now be a legitimate offset, the sentinel becomes int.MinValue. The simulated voltage becomes 13400 mV against a 13 V target, and the glowplug target becomes 0.75. The test should check that the offsets come back as -0.4 and -150, and that the heater ends at 13000 mV.